In the labeling setup dialog, editing a symbol-by-expression row and then pressing Cancel still changes the label style's symbol, so Cancel does not undo the edit. Separately, opening the dialog for a style whose stored fixed shield size is outside the spinner's range fails. Cancel should leave the style untouched. An out-of-range fixed size should be shown at the nearest allowed value with a warning, the same way the text size is handled.

When the dialog fills lvExpressions, it sets each row's Tag to the same Symbol object the style holds, and the code comment says so. btnEdit therefore changes that Symbol in place, before OK is pressed, and btnCancel cannot undo it. I'll give each row a fresh Symbol filled through CopyFrom, so the style only changes when OK writes the rows back. The other choice is to snapshot the style and restore it on Cancel. I'm not taking it, because that still lets the live style drift while the dialog is open. I still need to check that the OK path copies the row symbols back into the style rather than relying on shared references. The test pins this down: add an expression with SymbolNumber 1, select the row, answer the edit with 3, Cancel, and assert the style's symbol still reads 1.

For the fixed size, nudFixedSize.Value is assigned straight from Symbology.Size with no clamp, so a value outside the range throws. I'll compare against Minimum and Maximum, clamp to whichever bound is crossed, and set ValueResetToAllowedRange on the warnings provider, matching what the text size already does. One test stores Size 0 and expects the spinner to show 0.5. I'm also adding an InlineData case with granularity 0.1 and size 0.3 to FontSizeMustBeAMultipleOfTheGranularity, expecting it to be accepted, since floating-point remainders can falsely reject such values.